In the character menu, the code that copies the chosen skin's mesh and materials onto the preview body uses confusing local names. The skin's renderer is called `aux`, and the body's renderer is called `skin`. This reads backwards and invites mistakes. The names should say plainly which renderer is the source and which is the target, with no change in behaviour.

Right now the method scales and positions `body`. It then takes the `skinnedMesh` from the `CharCustomization` component on `_skin` and the one on `body`. It copies `sharedMesh` and `sharedMaterials` from the first onto the second. The problem is only in the naming. The source renderer is called `aux`, and the body's renderer is called `skin`. So "skin" points at the body's renderer while `_skin` is the source object. Anyone reading `skin.sharedMesh = aux.sharedMesh` has to stop and work out which way the copy goes.

I'll rename the two locals to `skinMesh` and `bodyMesh`, so each name matches the object it comes from and the copy reads as body taking from skin. I'm keeping the separate locals rather than inlining the `GetComponent` calls, because each renderer is used twice. The rotation handling after the copy stays as it is. Nothing outside this method refers to these locals, so nothing else needs to change. A test would only need to confirm that the body still ends up with the skin's mesh and materials.